The XML formatter's internals use names that say the wrong thing. The element-tracking helper has a flag called "self closing" that actually records whether an element's content is laid out on separate lines. It has a "has equals" flag that actually records whether a start tag has several attributes. The attribute width helper is named as if it measured only the value, but it measures the whole attribute. These names keep misleading anyone reading or changing the reformat logic. Please rename them so they match what they mean, with no change to formatting behavior.

The reformatter walks XML tokens and keeps a stack of ElementInfo records through reformatState. Each record has a name, a boolean exposed as IsSelfClosing/SetSelfClosing, and a nullable boolean exposed as GetHasEquals/SetHasEquals. The doc comments on these members already say the truth. The first is "whether the element content spans lines or is followed by other markup". The second is "whether the tag has multiple attributes". The code agrees with the comments: on the start tag end delimiter the formatter stores the result of IsContentOnSeparateLines(reader, reformatState). When attribute spacing is SeparateLines, it stores HasMultipleAttributes(reader). Nothing anywhere tests for an actual self-closing tag or for an equals sign. The names are simply wrong, and that is how someone ends up writing a bug against them.

The fix is a pure rename. I make the field, getter and setter match the documented meaning: isContentOnSeparateLines with IsContentOnSeparateLines/SetContentOnSeparateLines, and hasMultipleAttributes with GetHasMultipleAttributes/SetHasMultipleAttributes. I could instead rewrite ElementInfo around C# auto-properties. But the class deliberately uses Get/Set method pairs, and switching styles would widen the change for no behavioral gain. Renaming keeps it reviewable. One catch is that the private method IsContentOnSeparateLines(reader, reformatState) on the outer class shares its name with the new instance method. They live on different types and take different parameters, so calls stay unambiguous. The openTag.SetContentOnSeparateLines(IsContentOnSeparateLines(...)) line actually reads more clearly.

GetAttributeValueWidth gets the same treatment. Its summary and returns text describe "the width of the attribute". It is called on a StartTagAttributeName token to advance the output column by the name width, and in the attribute-value path. I rename it to GetAttributeWidth. I leave its body alone.

Every call site has to follow the renames. The Default/Entity and CDataSectionStartDelimiter cases check the flag before forcing a line break. The end-tag case checks `!(closedTag?.IsContentOnSeparateLines() ?? true)` so it can keep the end tag in place. The two switches in the newline helper OR the flag into the result for StartTagEndDelimiter, CDataSectionEndDelimiter, EndTagStartDelimiter and CDataSectionStartDelimiter. The SeparateLines attribute branch compares GetHasMultipleAttributes() to true. Each null-conditional and its `?? false` / `?? true` default must stay exactly as it is, because those defaults decide what happens when no tag is open. ElementInfo is a private nested class, so nothing outside this file can reference it.

While I'm here, `switch (advanced != null ? advanced.Id : (int?)null)` becomes `switch (advanced?.Id)`. Both produce a nullable int that is null when advanced is null, so the case labels match exactly as before. In particular, a null value still matches none of the XmlTokenId cases.

The main risk is mixing up the two flags or dropping a negation while editing, so I re-read each condition after renaming. Existing formatter tests should pass unchanged. If coverage is thin, I'd add cases for three things. First, an element with only text content keeps its end tag on the same line. Second, an element containing child markup or a CDATA section breaks onto separate lines. Third, in SeparateLines mode, a start tag with several attributes puts each on its own line while a single-attribute tag stays inline, and tag-wrap behavior still respects TagWrapLength.